The local-operations code no longer builds. The face info updater's `FaceAgreesWithDiff` now takes the face info as an ordinary by-value argument, but three callers still pass it with the `in` modifier, which C# rejects. These call sites need to compile again against that signature. Which faces count as agreeing with a difference must not change.

There are three callers. The first scans a face's infos for an Original info that agrees with `DiffType.Add`, to find the indicated add. The second yields the `FaceId` of Original infos on the wanted side of a region that agree with `_diffType`. The third filters the infos in a LINQ `Where` lambda before walking `BoundedBy` against `extendedIds`. All three pass `in info`. Under the new declaration the third parameter is a plain `LocalOpFaceInfo`, and an argument marked `in` cannot bind to a by-value parameter. So the fix is to drop the modifier at each call.

I could add an `in` overload or put `in` back on the declaration. But the declaration is the contract, and I would rather match the callers to it than keep two variants. `LocalOpFaceInfo` is probably a struct, since it was passed by `in`, so each call now copies it. If the implementation mutated its parameter, only the copy would change. That still needs a look, but with `in` the callee couldn't mutate it anyway, so behaviour should match. A build should confirm the fix. A test should pin down that the indicated-add search and the `FaceId` selection return the same faces as before.